The resource helper class has small bits of needless ceremony. GetResNames stores the manifest resource names in a temporary array before wrapping them, and ContainsResource casts each enumerated item to String before comparing. This should be tidied up without changing what either method returns.

GetResNames puts the result of GetManifestResourceNames into a local String array, and that local is used only to build the ArrayList. I can pass the call straight to the ArrayList constructor. The list it returns holds the same names in the same order. ContainsResource loops over that list with an enumerator, stops when it finds a match or runs out of names, and sets res from name.Equals((String)enumer.Current). String.Equals(object) already does an ordinal value comparison when the argument is a string, so the explicit cast adds nothing.

The one difference is what happens with a non-string element: the cast would throw, while Equals(object) would just return false. That cannot happen here, because the list comes only from GetManifestResourceNames. A null name argument would still throw at name.Equals, same as before. I'm leaving the for-loop structure alone to keep this change small. A test should check that ContainsResource is true for an embedded resource name, false for an unknown name, and that comparison stays case-sensitive.